Checking whether a file is encrypted gives an unusable answer when something goes wrong. When probing fails for any reason, `IsEncrypted` returns Success, a third value that is neither True nor False, and it gives no error text. A PDF that cannot be opened without its password should report True. A file that cannot be read at all, such as one holding plain text instead of a PDF, should report Fail with the reason. Callers need this to tell "locked" apart from "broken". The tests should cover these cases, along with a few conversion behaviours that are not checked today.

Today `IsEncrypted` opens a PDF with `Aspose.Pdf.Document` and no password, then reads `IsEncrypted`. Any exception along the way is caught and turned into `MethodResult.Success`, and `errorInfo` stays empty. A PDF that needs a user password probably throws on that open. So the files that are actually encrypted come back as Success instead of True. A garbage file looks the same from outside, and the caller gets no reason.

I'll catch `Aspose.Pdf.InvalidPasswordException` on its own and map it to True, since only a PDF that needs a password refuses to open without one. Every other exception becomes Fail, with `ex.Message` in `errorInfo` and the full exception written to `App.JLog`, the way the other probes report failures. Mapping every exception to True would be wrong: a corrupt or non-PDF file would then claim to be encrypted. A file with only an owner password still opens and shows the flag, so the normal path covers it. I'll also update the comment there, because it currently says the open "only inspects the encryption flag".

While I'm in this area, I'll wrap the Aspose workbooks and presentations in `using` blocks in the page-count, password-check and PPT conversion paths, so file handles get released. In the image merge, `20000 / maxHeight` can divide by zero or give zero pages per big image. I'll clamp both values to at least 1. I'll also build the big image file name with `Path.Combine` rather than a hard-coded "/".

The tests need to pin several things down. Writing "no pdf" into a file and calling `IsEncrypted` must return Fail with a non-empty error. It is worth confirming how `GetFileType` classifies that file, since the Fail only comes from the PDF open failing. `IsPwdCorrect` with a wrong password on the encrypted file must fail. Running PDF2Txt twice onto the same destination must still leave the expected four lines, so an existing output is replaced. A 300×300 image on page size 4 (A4 portrait) should fill the width, about 595 points. For Excel, I'll add a sheet 40 columns wide and check that the last page still contains the text from the final column, "Column39Text".